The discounted-price window in the article module misbehaves in three cases. An article with no discount group can fail when the window opens, because the group name lookup has no entry for it. An article whose retail price is zero gives a meaningless discount when a discounted price is entered. When prices are entered gross, the below-purchase-cost warning compares the gross price with the net average purchase cost, so it misses prices that are really below cost. Each case should behave sensibly: show an empty group name, give a 0% discount, and warn correctly.

When the window fills its labels, it reads `lbGrupaRab.Text` by indexing the dictionary from `GrupyRabatowe.ZwrocGrupyRabatowe()` with `Art.GrupaRabatowa`. If the article has no group, or the group has no entry in the dictionary, the indexer throws and the window does not open. I'll switch to `TryGetValue` and fall back to an empty string. This keeps a single lookup. Checking `ContainsKey` first would mean two lookups for nothing.

In the price-change handler, `rabat_n` is computed as `(1 - price / detal) * 100`. With `detal` equal to zero, decimal division throws. When the retail price is zero there is no discount to speak of, so I'll set `rabat_n` to 0. That value then flows through the existing negative check and display path unchanged.

The average purchase cost check runs only when `CLAkcja.SprawdzPrawo("PRC")` is true, and it compares `CenaZakupuSrednia` with the rounded entered price. That cost is net. When `CLOgolne.NettoBrutto` is false, the field holds a gross price, so I divide it by `1 + rate/100`, taking the rate from `StawkiVat.ZwrocWartoscVat()[Art.NrStawkiVat]`, before rounding to 2 places with `AwayFromZero`. I'm reading the flag the same way the earlier display branch does, with true meaning net. I'll confirm that convention while editing. Converting the cost to gross instead would work too, but then rounding would happen against a different base. Keeping the comparison in net matches what the stored value is.

The tests should pin down three things. In gross mode, 140.00 gross comes to about 113.82 net, which is below a 120.00 net cost. The field must turn red and `edCenaZakupu` must become visible. An article with a null group must open with an empty `lbGrupaRab`. An article with zero retail price must give `edRabat` equal to 0 after a price is entered.